The internal DriverMediaSize constructor takes parameters called w, h, offsetX and offsetY. These names don't say what the values mean or what units they are in, so callers can easily pass something wrong. Rename them so each one says it is a printer full-size dot dimension or a printer margin position.

Right now the constructor takes four doubles named w, h, offsetX and offsetY. It assigns them straight to XPSUnitWidth, XPSUnitHeight, XPSUnitOffsetX and XPSUnitOffsetY. The short names lose the meaning. The first two are the printer's full printable size in dots, and the last two are the left and top margin positions. Someone reading a call site can't tell whether "offset" is a margin, a centering shift, or something else. I'm renaming the parameters to printerFullSizeDotX, printerFullSizeDotY, printerMarginPositionLeft and printerMarginPositionTop. The property names and the assignments stay the same, so behavior doesn't change.

I'm not renaming the XPSUnit properties as well, because that would spread the change to every reader of those properties. The constructor is internal, so the parameter rename stays inside the assembly. Any call sites that use named arguments probably need updating, and those still need a look. No test should change outcome. A check that each value lands in the matching property is enough to pin this down.